The drive's on-demand downloader has two faults. If a file is asked for twice while another file's request already sits ahead of it in the queue, the older request for that file is not dropped. The file is then fetched twice. A download that fails for an ordinary reason, such as a lost connection, is only logged. The file stays marked as downloading indefinitely, and nothing reports the failure. A repeated request should lead to exactly one fetch. A failed download should settle the file back to its placeholder state, leave no partial file behind, and be reported as a failed transfer.

When a file enters Downloading or Reading, the state-change handler tries to drop any queued request for the same path and then posts a fresh one. It does this with TryReceive and a case-insensitive path filter. The comment claims this takes the first match. In practice TryReceive with a filter only looks at the head of the queue. Suppose b is queued first and a is queued twice behind it. The second request for a finds b at the head, removes nothing, and a ends up in the queue twice. The dedup works only when the duplicate happens to be at the front.

My fix is to drain the whole queue with TryReceiveAll, post back every request whose path differs, and then post the new one. Requests for other files keep their order. I could have looped TryReceive, but it would still stop at the first non-matching head, so that route fails. Take-all-and-repost touches the queue several times in a row, so I do it under a lock on _downloads. That keeps two state changes arriving on different threads from interleaving and losing or reordering requests. Workers may still receive from the buffer while the lock is held. Whatever they take during the drain is simply being served, which is harmless.

Failure handling is the second problem. In the worker loop, TorraRixSecurityException with ACCESS or NOT_FOUND rethrows and cancellation is handled separately. Every other exception is logged and dropped, and nothing touches the file state, so the file stays in Downloading. I want such a file to go back to Temporary, the way an over-limit file does. The guard matters: I only set it if the state is still Downloading or Reading, because the user or the sync may have moved it on while the fetch was failing. I also report a FileTransferProgress with status Failed, download mode, the path and the exception, so the UI learns about it. I still need to check that the existing download path does not leave a partially written file at the local path when the stream throws. The test will tell me if it does.

For the tests, the Engine helper's Downloader needs an optional provider argument that defaults to the LocalHttp provider, so a test can inject a failing one. The dedup test adds placeholders for a and b as Temporary without raising events. It then queues b, a, a before StartAsync, so the queue order is fixed before any worker picks from it. After both reach Normal, it waits a few seconds and asserts that a hit Normal exactly once. The failure test subclasses the LocalHttp provider with a handler that throws HttpRequestException on every GET and still passes HEAD through. It then asserts that the file settles to Temporary and that no local file exists.

Comments need updating too. The handler comment should explain why the whole queue is taken. The catch comment should say that failures are settled and reported, not only dropped.